In the main window header, the gray line under the resident's name shows the resident's matrícula and DNI, but the field behind it is named as if it held the institution. That misleads anyone reading or editing the form, who may think an institution is displayed or go looking for where it gets set. Rename it so the name matches what it shows, with no change to behaviour or layout.

In FormPrincipal the header holds two labels: _lblResidente in bold for the resident's name, and a second gray label below it at (24, 36) called _lblInstitucion. Its only assignment joins "Mat. " plus Matricula and the DNI value with "   ·   ", dropping blank fields. Nothing in this file writes any institution into it. The name is probably left over from an earlier header design. The comment next to the assignment already describes "Mat. 123 · DNI 456", so the mismatch shows as soon as you read the code.

I am renaming the field to _lblMatriculaDni, naming it after its contents. A generic name like _lblSubtitulo would say nothing about what it holds, and a name tied to the institution would keep the current confusion. The field is private and readonly, so the field declaration, its Location and Controls.Add in the constructor, and the Text assignment are probably the only references. A compile will confirm that. The AutoSize and GrayText settings, the position and the join logic stay exactly as they are. No test is really needed beyond the build. If there is a UI check, it only needs to confirm the header still reads "Mat. x · DNI y", or just the DNI when the matrícula is blank, and is empty when there is no resident.